The host can start the game's environment viewer, but that mode skips the GameManager scene. Without that scene, a world built by the host has no camera rig, so the viewer cannot show the world or enter fly mode. When no rig exists, the world should provide one, lit by the world's sun.

Right now the world setup creates a Sun light and gives it to the world's FogAndLightSetup as MainLight. It then pushes the hero's creation as the plugin's level data would. It assumes a Cameraman already exists, because the GameManager scene normally builds one. In viewer mode, Game.Start waits for ViewerShown, which needs Cameraman.Instance in fly mode. With no rig, that wait would never succeed. I could duplicate the camera construction here, but the GameManager scene already has CreateCameraman. I'll make that method public and have it return the Cameraman, then call it under the world's transform, so the two paths stay the same.

I guard the call with !Cameraman.Instance. In a normal game the GameManager's rig is the one that should be used, and building a second one there would be wrong. The new camera also gets its own FogAndLightSetup, pointed at the same sun. A test should boot with the viewer enabled and check that ViewerShown becomes true. It should also check that a normal start still has exactly one Cameraman.